Removing an asset from a conversation fails when a branch has no cutscene attached. Today, taking a character out of a conversation whose branch has a null cutscene throws instead of completing. The character should still leave the conversation's assets, and its lines should still leave the branch. Branches without a cutscene are a valid state, so asset removal and the related animation queries should handle them without errors.

Several loops in Conversation walk a branch's cutscene groups and call branch.cutscene.GetNumGroups() in the loop condition: AddAnimations, OnCameraRemoved, OnEntityRemoved, and the loop that strips text actions for removed entries. Each of them dereferences branch.cutscene with no check. A branch whose cutscene is null throws a NullReferenceException the first time the condition runs. So removing a character from such a branch stops before the entity and its entries are cleaned up. OnEntityRemoved only creates an empty removeGroup list before its loop, so the failure happens early.

The lightest fix is to fold a null check into each loop condition, as `branch.cutscene != null && g < ...`. When there is no cutscene, the loop runs zero times and the rest of each method carries on as before. That matters most in OnEntityRemoved, where entries still have to come out of the branch even when there are no groups to touch. An early return at the top of each method would skip that entry cleanup, so I'm not doing that. A guard around the whole body would be wrong for the same reason. I'm keeping the check inside each loop rather than refactoring. Other callers that reach branch.cutscene directly probably deserve the same look.

A test should build a conversation and add a character to its assets. It should then give the main branch an entry for that character, set main.cutscene to null, and call RemoveAsset. It should assert that the assets list is empty and that the branch's entry count is zero. That shows removal completes rather than throwing partway through.